The job entry marshalling converts the native valid flag to a boolean through CoordinateConverter, a coordinate helper that has nothing to do with job data. The flag should be converted with the standard framework conversion, so marshalling does not rely on an unrelated utility.

In JobDataMarshaller, after the native call fills the properties struct, entry.IsValid comes from CoordinateConverter.ToBoolean(properties.ValidFlag). This happens in both branches: the failure branch, which keeps validity and size but blanks Path, Description and Name, and the success branch, which reads the three strings with Marshal.PtrToStringUni. Coupling marshalling to a coordinate converter is odd, and it probably breaks or goes away as the surrounding classes are reorganised. ItemContainer, for example, now imports JobDataMarshaller with "using static" because it is a static class and not a namespace. Convert.ToBoolean treats any nonzero value as true, which is what a native flag needs. I switch both call sites so the two branches stay consistent.

I still need to check what type ValidFlag has, so that the right Convert overload is used, and search for other CoordinateConverter.ToBoolean callers. Tests should cover a zero flag mapping to false and a nonzero flag mapping to true, in both the failing and the successful branch.